The barcode control leaks GDI resources. Bitmaps and Graphics objects created while measuring and drawing a barcode are never disposed, and the control does not release its picture bitmap when it is disposed. On a compact device this memory builds up with every redraw, so it should be freed properly.

During rendering, the control builds a temporary bitmap, bmp1, and a Graphics object, grfx, to measure the barcode size. It disposes grfx but only sets bmp1 to null, so the native bitmap handle lives on until finalization. After that it creates bmpPicture at the measured size and draws onto it through a second Graphics, which is never disposed after the error text or the bars are drawn. Dispose(bool) only cleans up components, so bmpPicture is left behind as well. On the Compact Framework, native GDI memory is scarce and finalizers run late, so repeated redraws can exhaust it.

The fix is to call Dispose explicitly in all three places. bmp1 gets disposed after grfx, because the graphics object was created from it. The drawing Graphics gets disposed once drawing finishes, in both branches. bmpPicture gets disposed in Dispose when disposing is true, with a null check because it may never have been created. Wrapping these in using blocks would be tidier, but it would mean restructuring a long method. I should still check whether bmpPicture is replaced on each redraw without disposing the old instance. A test should redraw repeatedly and dispose the control without errors.